The action builders inside DaemonActorFactory are hard to read. Each one hands a continuation object to bindBase, but those objects have meaningless names like bq, ce, cm, dq, dn, dp.bhf, ep and fb. Nobody can tell what createStream, startStreams, mapSlices, startInstrumentActors or runActor do next without opening each class. The signatures also repeat the full global::TORRETO.DynamoCore.Instrument.Types path many times. Some of these classes already have descriptive names elsewhere, so this file should use matching, meaningful names and read cleanly. Behaviour must stay exactly as it is.

Every builder in this factory has the same shape. It constructs a small continuation object and passes it to WAkka's bindBase, together with either getLogger or an earlier action. createStream binds bq<a> to the logger. startStreams binds ce to getStreamsNeededInfo. mapSlices binds cm to the logger. The logging variant chains dq, which wraps dn and dp.bhf, onto createdActorsMap. startInstrumentActors binds ep, and runActor binds fb to connectToDaemons. The control flow is sound, but it is unclear from the names what any of these steps is. Reviewing the ordering comments, such as "the slice mapping runs only after the actor-creation step", means jumping into each class to check.

The rename is also forced by the class definitions. The continuation for startInstrumentActors is now defined as ActorWithLogger; it was StartActorsWithLogger before. So the reference to ep here has to become ActorWithLogger or the project will not build. I give the others names that say what they do: StartStream for creating one stream, CreateNeededStreams for turning the needed-stream list into created streams, and GetSliceMapping for the slice-mapping request. LoggerResultThen is the chaining wrapper, MapSlicesWithLog is the success branch, and AfterDaemonsStarted is what runs once the daemons are connected. The old dp.bhf looks like a shared static function value, so it becomes LoggerErrorReturn.Instance. Each class definition elsewhere has to carry the same new name, and I still need to confirm every one of them is renamed in step. Otherwise the build fails, which at least catches the mistake.

I considered leaving the class names alone and adding comments or using aliases at the call sites. That would leave the mismatch with ActorWithLogger and keep the cryptic names wherever else the classes are referenced. Renaming the types themselves is the more honest fix.

I am also marking DaemonActorFactory as partial. That probably lets its nested continuation classes, or some of its members, live in a separate file next to the other partial Internal pieces. Since it adds no members here, it changes nothing at runtime.

For the signatures, I shorten global::TORRETO.DynamoCore.Instrument.Types.X to Types.X. The code sits in namespace TORRETO.DynamoCore.Instrument.Info, and another file in this namespace already writes Types.ConfigError, so Types should resolve to the Instrument Types namespace. I still need to check that no nearer Types in scope could shadow it, such as a nested class in this file, because a wrong binding might still compile if a same-named type existed. I am keeping the global:: prefix on the Daemon types, since those live under a different branch and shortening them is a separate question. The argument order to every constructor has to stay identical, because these closures capture context positionally.

Behaviour should be unchanged, so the test is that everything builds and the existing paths still do the same things. instrumentDefFromType should still return a MissingInstrumentDef error carrying the instrument type when no definition matches. figureOutInstrumentType should still give MissingMainDaemon when the configured port is absent from the daemon map, and skip the definition lookup on an unrecognised main daemon. Beyond that, a run through runActor that starts streams, maps slices and starts instrument actors should behave as before, including the logger-error branch in the mapSlices chain.